The pocket dimension's builders repeat the same dimensions as bare numbers across several files: the slide mouth's 1.3 square and 0.2 depth, the pool wing's 5-unit tiles, 0.3 walls, 4.2 ceiling, 1.4 tile band and sixth-column entrance, and the lantern flame height. If one copy is edited and another is missed, walls, colliders and spawn points stop lining up with each other. Each of these shared measurements should be defined once, and every builder should use that single definition. The generated layouts, sizes and positions must stay exactly as they are now.

The slide mouth builder, `SlideMouth`, hard-codes 1.3 as the square's side length and 0.2 as the depth of the front face. It uses them to work out the half-size and centre height, the front-face quads, the side quads, the first entry in the `steps` table and the doorway `BoxCollider`. The wall that frames the slide repeats 1.3 for the opening's top and for the two blocks above and below it. The pool code does the same thing: `PoolTileCenter` multiplies by 5, `PoolsArrival` names tile 6, `PoolWallPiece` declares its own 0.3, 4.2 and 1.4 locals and `PoolLight` its own 4.2, and the pool doorway's lintel subtracts from 4.2 and uses 0.3 for its depth. `BuildPools` in another file declares the same 5, 0.3, 4.2, 12, 6, 1.1 and 1.4. The zip door repeats 5, 0.3, 4.2 and 1.2 again.

Nothing is broken yet. The risk is that these are one measurement written out in many places. If the pool ceiling changes in `BuildPools`, `PoolWallPiece` still builds 4.2-high walls, `PoolLight` hangs skylights at the old height, and the lintels no longer meet the ceiling. The slide mouth has the same problem: the mesh, the collider and the cut-out in the wall all have to agree on 1.3.

I will add named class-level constants on the partial `PocketDimension` and replace the literals with them wherever they mean that shared measurement. I will not just tidy each method's locals, because the whole point is one definition per measurement across files. The constants have to be `const` and not `static readonly`, because `BuildPools` assigns them to `const` locals such as `T`, `t` and `H`. I am keeping the short local aliases (`half`, `thick`, `total`, `tile`) so the arithmetic inside each method still reads the same.

I will only replace numbers that really are the shared dimension. `doorway.center` keeps 0.1 and the pool lintel keeps 3.7 and 3.2. Those are derived or local values, and tying them to the constants would be a separate decision I am not making here. The -30 offset in `PoolTileCenter` is the pool half-width, so it also stays a literal for now. The comments that quote 4.2, 1.4 or 0.2 stay accurate as long as the values do not change. They will drift once someone edits a constant, and I accept that.

Every substituted value must equal the literal it replaces, so that layouts and random draws are unchanged. The pocket room's comment warns that reordering draws changes a whole cell's layout. I am not touching any random calls, only constants inside expressions. Expressions such as `PoolTall - 3.2f` give the same float result as `4.2f - 3.2f` only if the constant really is 4.2f, so each value has to be copied exactly. Other places that use the same numbers but I have not converted probably need a look, and so do any remaining files in the pocket builders.

A test should check that the generated geometry is unchanged for a fixed cell. `PoolsArrival(cell)` minus `PoolsCenter(cell)` should still be (2.5, 0.1, -28.7). The slide doorway collider should still be 1.3 × 1.3 × 0.2, centred at z 0.1. The frame blocks should still leave a 1.3-wide gap. The pool walls and skylights should still top out at 4.2. A snapshot of transform positions and sizes for a seeded pool wing, compared before and after, would catch a mistyped constant.